The context menu attached property currently works properly only with its own default collection. If a caller assigns their own observable list of `ContextMenuItem` (for example an `ObservableCollection` bound from a view model), later adds and removes are ignored. The effect is not attached or detached, and new items never get the view's binding context. Separately, a binding-context change on a view whose items are null can throw. Any observable list a caller supplies should behave like the default one, and a null items value should be tolerated.

Right now `OnItemsPropertyChanged` subscribes `Items_CollectionChanged` to any `INotifyCollectionChanged` value. The handler, though, only acts when the sender is a `ContextObservableCollection`, because that type carries a `View` back-reference. A plain `ObservableCollection<ContextMenuItem>` still raises the event, but the handler has no way to find the owning view and does nothing. The binding-context handler also runs `foreach` over `GetItems(view)` directly, so it fails when the property has been set to null.

I need a map from a caller-supplied list to its view. I don't want to wrap or copy the caller's list, because they expect their own instance to be the live source. A `ConditionalWeakTable<object, View>` keyed on the collection fits. It holds no strong reference to the list, so the table does not keep the list alive, and it keeps the view alive only as long as the list is. I register with `AddOrUpdate` when the new value is observable and call `Remove` on the old value when it is replaced.

The handler first takes the view from `ContextObservableCollection.View`. If that gives nothing, it looks the sender up in the table, then requires the sender to be an `IList<ContextMenuItem>` before calling `AddOrRemoveEffect`. One list shared by two views would map only to the last one registered. I'm accepting that.

The binding-context loop falls back to `Array.Empty` when items are null. Tests should check three things: adding to a custom `ObservableCollection` attaches the effect and sets `BindingContext` on the new item; clearing it removes the effect; and replacing the list stops updates from the old one.